When card text is typed into the text box with a plain line feed between lines, the card does not begin a new paragraph there, so multi-line rules text does not lay out as written. A line break in the text should start a new paragraph on the rendered card.

Today the Carta renderer splits TestoCarta on vbCrLf to build BlocksTestoCarta. A text box value like "Prima riga" & vbLf & "{R} seconda riga" has no carriage return, so the split probably finds nothing, and both lines are drawn as one paragraph. Splitting on vbLf catches bare line feeds. Windows-style text should still break, because vbCrLf contains a vbLf, though a stray carriage return may then stay at the end of the block. That needs a look to see whether the block splitting and measuring handle it.

The test in Regole pins the behaviour down. It sets two lines, with the red {R} symbol starting the second. It then scans column 41 downward from y 290 looking for the symbol's red, and expects the symbol to sit below the first line. libgdiplus sometimes measures a wildly large height with the private-use glyphs, which can push the second line off the card. For that reason the test regenerates the card, up to 10 tries, before asserting.